Creating a "nothing installed" game add-on inspection currently means passing `false` plus two placeholder nulls at every call site in the game centre item view model. I want that empty state to be expressible from the installed flag alone. This keeps callers short and stops them from guessing argument order.

GameCenterGameItemViewModel builds a GameAddonInstallationInspection in two places: as the field initialiser for _addonInspection, and as the fallback branch in the refresh logic. That fallback runs when there is no operator-trusted package on _addonDownload, or when _library does not implement IOperatorTrustedGameAddonOperations. Both places pass `(false, null, null)` to the constructor. The two trailing nulls carry no meaning. They only fill positional slots, and they are easy to misorder if the record's parameters change. Otherwise the view model receives a real inspection from InspectOperatorTrustedAddon.

I am changing the inspection record so its two trailing parameters default to null. Then the empty case takes just `false`, and both view model sites shrink to that single argument. Defaults are preferable to a static "none" instance because the view model already uses constructor syntax, and existing three-argument callers keep compiling. Other constructors of the record elsewhere in the project still need a look. A test should confirm that the single-argument form reports not installed and leaves both optional members null.